The "code in use" message for a new candidate customer is typed out twice as an inline literal in the save path. A second writer of new customer cards, the offline record sync, now needs the same refusal text. The wording should live in one place so every path gives users an identical message and it cannot drift.

Right now `AdayCariData` owns `KodKullanimdaMetni`, the query behind `KodKullanimda`, which checks `ADAY_CARI_HESAPLAR` and `CARI_HESAPLAR` for the code, cancelled records included. The text explaining that refusal is not there, though. The repository repeats the full Turkish sentence inline twice: once in the pre-insert check and once in the re-check after `KaydetYeniAdayCari` fails, where a code taken in between is turned into the same user message. `EvrakYazmaSqlRepository` is gaining a `YeniCariOlusturma` branch (`YeniCariYaz`) that writes a new customer card. That branch probably needs to refuse a taken code the same way, which would mean a third copy of the sentence.

I'll put the sentence in a public const next to the query in `AdayCariData`, since the message describes exactly what that query finds. Both repository throws will reference it. A test should pin that the exception raised for a code present in either table, from the pre-check or the post-failure re-check, carries this constant's text.